Tutorial focus targets created without a child position currently default to index 0, so "no child given" looks the same as "first child chosen". Steps that omit it should mean "none", like the district position already does. Card-discount focus steps that omit it must still point at the card's first cost stat instead of breaking.

I want `AddFocusTarget` in `TutorialStep` to default `childPos` to -1, the same "unset" value `districtPos` already uses. In `TutorialScreen`, the `CARD_DISCOUNTS` case indexes `card.currentCostStats[focusTarget.childPos]` directly. With the new default, every discount step written without a child position would index at -1 and throw. I map any negative value to 0 with `Mathf.Max`, so "no child" resolves to the first cost stat. That is the behaviour those steps got implicitly before. A separate `childPos < 0` branch would do the same thing but read less compactly.

An index past the end of `currentCostStats` still throws, and I state that in the comment rather than hiding it. When `card` is null the case still yields null. Any other focus case that reads `childPos` may have assumed 0 as the default. Those cases still need a look to confirm that -1 is either handled or never reaches them.

A test should pin down three things. A discount step added without `childPos` focuses `currentCostStats[0]`. An explicit index of 1 focuses the second stat. A null card gives no target.